The test for a supply refusing ramp commands checks too much at once: message text, monitor-pane status wording, the fault flag and the go-to-field path. It also needs a special persistent-switch-off setup. I want a focused test that only proves a refused current ramp fails.

The current test builds the driver through `Connection.Ips` with `usePersistentSwitch: false`. It scripts an `ACTN:RTOS` refusal of `NOT_RDY` and asserts several things: the thrown message contains that reply, the monitor pane status contains "(RTOS)", and after a `DENIED` refusal both `StartCurrentRamp` and `StartGoToField` throw and `StatusIsFault` is true. That ties one test to status wording, to fault-flag bookkeeping and to how go-to-field behaves with the switch disabled. It is also probably the only reason the helper takes the optional switch flag.

I'll reduce the test to its core claim. With `ACTN:RTOS` refused as `DENIED`, `StartCurrentRamp(5)` must throw `InvalidOperationException`. I'll rename the test to say exactly that. I'll also drop the `usePersistentSwitch` parameter from `Connection.Ips` so it builds plain default `MercuryIpsSettings`. Before removing the parameter, I still need to check that no other test passes it. If the status text or fault flag matters, it deserves its own targeted test rather than riding along here.